The startup wakeup handling compares the keyboard wakeup argument against bare numbers. It checks for 1 and 0 and later resets the argument to 3, so a reader cannot tell which wakeup kind each value means. The audio bar callback also builds its JSON array with variables named after something unrelated, which is confusing. I want both spots to read clearly in terms of the wakeup kinds and audio bars they handle, with no change in behaviour, so that future edits don't get the values wrong.

Right now the startup path first checks `Args.Wakeup` and calls `OnWakeup` with the voice kind. Otherwise it tests `Args.KeyboardWakeup == 1` for `KeyboardOn` and `== 0` for `KeyboardOff`. After posting the wakeup message it clears `Wakeup` and sets `KeyboardWakeup = 3` as a "nothing pending" marker. These literals silently mirror the `WakeupKind` enum, and nothing ties them together. I'll express them as `(int)WakeupKind.KeyboardOn`, `(int)WakeupKind.KeyboardOff` and `(int)WakeupKind.None`. I'm keeping `KeyboardWakeup` an int rather than retyping it to the enum, because its type probably comes from argument parsing elsewhere, and changing it would spread beyond this file.

For this to be a pure refactor, the enum's underlying values have to line up with the old literals. That means `KeyboardOn` should be 1, `KeyboardOff` 0, and a `None` member should exist with value 3. I still need to check the enum definition and whatever code fills `KeyboardWakeup` from the command line. Elsewhere this file writes `XiaoaiAgent.Helper.WakeupKind` in full. So the bare `WakeupKind` needs a using for that namespace, or it has to be qualified the same way, and I should confirm which applies.

The audio bar callback loops over `audioBars` but names the array `ddfids_json` and the loop variable `ddfid`. That name is unclear and has nothing to do with audio bars. I'll rename them to `audio_bars_json` and `audio_bar`. The JSON key stays "audioBars", so the web side sees identical payloads. A test should pin down that a keyboard-on or keyboard-off argument still triggers the matching wakeup, and that the argument is reset to the none value afterwards.